Several local variables and one parameter in this editor's settings and color-handling code have cryptic or misleading names. Examples are the regex match for the legend setting, the lowercased strings in the mode parsers, the parameter for the area unit base, and the loop variable over loaded samples. A reader has to work out what each one holds, and the sample loop variable suggests a state that nothing checks. These should read clearly so the parsing and refresh code is easier to maintain. Behaviour, accepted inputs and written output must stay exactly the same.

This is a naming pass, with no behavioural intent. Reading through, a handful of identifiers don't say what they hold. The legend lookup stores its regex result in `lm`, while the very next lookup calls its match `cursorMatch`, so the two sit side by side inconsistently. In the minute/second parser and in `ParseLegendModeFromText` and the data-cursor parser, the trimmed, lowercased input is called `lt`, which reads like "less than" more than "lowered text". `UpsertAreaUnitBaseLine` takes an `int aub`, which is opaque at the call site and in the body.

Two names are actively misleading rather than just terse. In `RecalculateLoadedAreasForChromatogramProcessing` and the group-appearance refresh loop, the iteration variable is `initializedSample`. Neither loop filters on initialization; they check only for null (and, in the first, a null `Data`) and then act on every entry of `DataManager.Instance.Samples`. The name implies a guarantee the code doesn't make, so plain `sample` is more honest. In the color picker handler, the parsed color is called `fallback`. It is actually the starting color handed to the Forms `ColorDialog`, built from the normalized hex in the box, which itself falls back to white. The real fallback is `Colors.White` passed to `ParseWpfColor`, so I'll call the variable `initialColor`.

I'm choosing `legendMatch` to mirror `cursorMatch`, `lower` for the lowercased strings, and `areaUnitBase` for the parameter, spelling out the setting name that the regex and the emitted keys already use. I considered extracting a shared helper for the three StartsWith-based parsers, since they repeat the same trim/lowercase prefix pattern. That would change structure and the order of prefix checks. In the data-cursor parser "same" and "both" both map to 0 before "sample" is tested, and in the legend parser "both" is 0 and "sample" 1. I don't want to risk reordering those in a rename-only change.

Edge cases are only about scope and collisions. Each renamed local must not shadow anything else in its method. `sample` inside the static loop methods and `lower` inside the parsers are fresh locals. `areaUnitBase` is a parameter in a static method, so it can't collide with an instance member in a way that changes meaning. The lambda inside `UpsertAreaUnitBaseLine` captures the parameter, so I need to rename it both there and in the appended `string.Format` line. Because the parameter is positional, callers that pass it by position need no edit. I should still search for any named-argument use of `aub`, which would break.

Nothing else should need to change. The regex patterns, the group index 2 used for the legend value, `DefaultLegendMode`/`DefaultDataCursorMode`, the returned indices, the `#FFFFFF` default, and the RGB-only hand-off to the dialog all stay as they are. The same goes for the key spellings written back ("Area unit base: " versus "area_unit_base: ").

For tests, the point is to pin that the behaviour didn't move. I want parser tests covering numeric inputs, including out-of-range values that return the defaults. They should also cover the prefixes "sec", "both", "sample", "compound" and "same", plus unknown strings. A settings-text round trip should check that the legend line is still read whether written as "legend:" or "legend_mode:". `UpsertAreaUnitBaseLine` needs checks that it replaces only the first matching line, preserves the human-readable key form, and appends with a leading newline when the original lacks a trailing one.